A ship's resource totals do not count flexible storage tiles. A flex resource grid tile can hold a stack of some resource and can also have a preferred resource type. The ship's running totals of stored resources and of explicit and implicit capacity ignore these tiles, while fixed storages are now counted. As a result, cargo holds built from flex tiles add nothing to what the ship reports it holds or has room for. The totals should include each attached tile's contents and room, and stay correct as the tile's contents, preference or attachment change.

Today the tile's refresh method finds the ship's ResourceManager, but only when the grid is attached. It uses that manager only to register or unregister the tile as a source or sink. Nothing reports the tile's held amount or capacity to the manager's totals. BaseResourceStorage now keeps its own counted amounts and pushes deltas through UpdateStoredResourceTotal, UpdateExplicitCapacityTotal and UpdateImplicitCapacityTotal, so the flex tile needs the same bookkeeping.

Rather than track numeric deltas as the base storage does, I'll remember the manager the tile was counted in and a snapshot of held type, amount and confirmed preferred type. On every refresh I subtract the old snapshot from the old manager and add the new snapshot to the current one. This handles a type change, a move between ships, or detachment (manager null) in one path, with no per-field diffing across types. How room is counted depends on the tile's state. With a preferred type, both explicit and implicit capacity get a full MaxStackSize of that type. Without one, explicit capacity gets one untyped slot (null). Implicit capacity gets a full stack of the held type if the tile holds something, and one untyped slot if it holds nothing. The held amount is added only when a type is held.

The edge cases are removing the old snapshot before replacing it, and detaching. Counting must happen before the source registration check, which only uses the manager when HasResources. A test should check that GetResourceTotal for metal rises when crew deposit a nugget into a flex cargo hold, and returns to its earlier value after the tile is emptied or the part is removed.